Calling Limpiar on the observable dictionary-backed collection empties the data but raises no change notifications, so any bound UI keeps showing the stale items until some other change arrives. Clearing should make bound views refresh right away, the same way other mutations already do.

Right now Limpiar only calls dict.Clear() and returns. Its own doc comment admits it raises no events. Any view bound through INotifyCollectionChanged or INotifyPropertyChanged therefore never learns the collection is empty. The class already uses CheckReentrancy, OnCollectionChanged and an EventArgsCache that holds Count, Item[] and Reset args, probably for its other mutators. So the fix is to follow that same pattern rather than build new event args. Clearing has no meaningful per-item removal list, so a Reset notification is the right action, and Count and Item[] should change alongside it. I guard PropertyChanged with a null check, and I call CheckReentrancy before mutating so a handler cannot clear the collection while it is being notified. I also update the doc comment.

A test should subscribe to both events, call Limpiar, and assert the following: one Reset CollectionChanged fires, PropertyChanged fires for "Count" and "Item[]", Count is zero afterwards, and clearing from inside a CollectionChanged handler throws. One open point is whether clearing an already empty collection should still notify. As written it will, which is harmless.